Some names in the adapter and activity code are misleading or unconventional. The location adapter's holder logic uses a local called `_holderPhoto` even though it holds a location row, and locals and parameters carry underscore prefixes. Clean up the naming so the code reads clearly, with no change in behaviour.

In the location adapter, `populateHolder` casts `items[itemPosition]` to `Location` into `_model` and casts the incoming `_holder` to `LocationItemViewHolder` into `_holderPhoto`. If the location is non-null, it calls `ApplyData` with the activity, and it returns the cast holder either way. The name `_holderPhoto` was probably carried over from some photo-related holder. It is misleading here, and underscore-prefixed locals and parameters look like fields. I'll rename the parameter to `holder` and the locals to `location` and `locationHolder`. The null check stays, so a null entry still leaves the row's previous content alone.

The abstract `populateHolder` declaration in the base adapter takes `_holder` too, so I'll rename it there to keep the signature consistent. Parameter names don't affect overriding in C#, so this is for readability, not compilation. In the same spirit, the activity's `_sendButton_Click` handler becomes `sendButtonClick`, and its `+=` subscription in `assignEvents` is updated to match. Nothing here changes runtime behaviour, so no new test is needed beyond confirming the project builds. Any other overrides of `populateHolder` probably still use `_holder` and are worth a look for consistency.